The big brush on each player's mesh shows up in the wrong color, and often almost white, instead of matching the player's own color. MyColor holds 0–255 channel values, while a renderer's material color expects 0–1. The brush should show the player's actual color, keeping the alpha it already has.

Right now cPlayer builds BigBrushColor by passing MyColor.r, g and b directly into a Color and keeping the alpha from the BigBrush renderer's material. It then assigns that color to every material on the renderer. Because MyColor apparently stores channels on a 0–255 scale, any channel above 1 stays above 1 and gets clamped when rendered. So most players end up with a washed-out, near-white brush. The simplest fix is to divide each channel by 255f where the color is built. Converting MyColor itself is riskier, since other code, such as the paint map's color handling, probably relies on its current scale and still needs a look before touching it.

Alpha should stay as the material's own value, not the player's. A test should check, once a battle starts, that every player's BigBrush material color equals MyColor scaled by 1/255 with the expected material alpha.